In ABARTValid, the routing-number check uses the local names "wight" and "cash" for the digit weights and the running sum. These names mislead anyone reading the validation. The function should read clearly, with each variable named for what it holds. Behaviour must not change at all.

ABARTValid first requires the input to be exactly nine characters, all numeric, checked with StringHasOnlyNumbericalValues. It then multiplies each digit by a weight cycling through 3, 7, 1 (index i % 3), adds the products, and accepts the input when the sum modulo 10 is zero. The logic is fine. The problem is the names: "wight" is a misspelling of weights, and "cash" suggests money when the variable is really a checksum. I'm renaming them to weights and checksum and leaving the loop, the bounds, the modulus and the early length and numeric guard exactly as they are. I'm not restructuring or extracting a helper, because the goal is readability without any risk to a validation routine.

This fits the wider cleanup of misleading local names across the project, such as the result variable, the logging rule and the encrypted-data buffer. A test should confirm the behaviour is unchanged. A nine-digit string whose weighted sum is divisible by 10 should pass. A single altered digit should fail. Inputs that are eight or ten characters long, or contain non-digits, should return false.